The native host cannot open the compound search dialog through ApedFindDialogWrapper. It has no way to hand over its callbacks, the row to replace, the initial search text, window names or a help callback. The host needs to pass these as raw pointers, with the window names and help callback optional. The dialog should open with the host's current databanks already selected, skipping any moniker it does not recognise. When the user confirms with OK, the host should receive the chosen compound, then the final databank selection. Cancelling should send nothing back.

ApedFindDialogWrapper already holds the state the dialog reads: m_nReplaceRow, m_initialSearchString, the class and window names, m_bDatabankTab, m_AvailableDbanks, m_SelectedDbanks and the application and database references. Nothing lets the native side fill that state or start the dialog. The host works in C terms, with function pointers, ANSI strings and ints. So the entry point has to be a constructor that takes void* callbacks and sbyte* strings. The simpler forms chain into one full form, passing null for whichever of the window names and the help callback they omit. That keeps a single body of logic.

The host passes plain function pointers, not managed delegates. So I will call them through delegate* unmanaged[Cdecl] with the exact signatures. One enumerates the selected monikers by index. One adds a compound from a name, an alias, a databank moniker and the replace row. One sets the databanks from an array of monikers and a count. Wrapping them in marshalled delegates would add nothing, since each is called once per dialog, or once per databank for the enumerator, and the signatures are fixed. The help callback is only passed on, so I hand it to FindCompoundDialog as an IntPtr. I still need to confirm that the dialog's constructor takes that form.

The order inside the constructor matters. I fill the state from the host first: the replace row and the search-string pointer as given, the names converted with new string, the databank tab flag and all databanks from ApedGUIDataFunctions. Then I build the selected list by calling the enumerator with 0, 1, 2 and so on until it returns null. FindDbankByMoniker resolves each moniker, and one that does not resolve is skipped rather than ending the loop. Then the dialog is shown. If ShowDialog returns false, the constructor returns and no callback is made. On OK, the compound goes first: NAME, ALIAS and the moniker of its databank, each turned into an HGlobal ANSI string and freed straight after the call. The host therefore has to copy them during the callback. After that, every selected databank becomes a moniker string, the array is pinned with fixed, passed with its length, and each entry is freed.

Some edge cases. A null className or windowName becomes an empty string, as I understand new string on a null sbyte*. The initial search string is stored only as a pointer, so the host must keep it alive until the dialog closes. The existing comment about reading up to the first zero byte still applies. With no databanks selected, the array is empty, and fnSetDbanks gets a count of zero, probably with a null pointer. The host needs to accept that. The enumerator and the add and set callbacks are not checked for null, so the host must always supply them.

Outside this file, the constructor relies on ApedGUIDataFunctions for FindDbankByMoniker, GetMonikerForDbank, GetDatabankTabFlag and GetAllDatabanks. It also relies on a FindCompoundDialog that takes the launcher and a help pointer. I need to check that each exists with the signature I use. The NIST tab wrapper and the other data functions gain similar pointer-based entry points, and they should marshal strings the same way.

A test should use the test host's UnmanagedCallersOnly callbacks, which record what they receive. It should check that a moniker the enumerator offers but that does not resolve is dropped from the selection. On OK, the compound's name, alias and moniker should arrive before the databank list, in selection order, with the right replace row. On cancel, nothing should be recorded. Because the dialog is modal, the test probably needs a way to close it with a chosen result.